The career map screen shows the chapters' maps of pins, but nothing on it starts a race, so the career cannot be played from the map. Players need a race button that runs the chosen pin's race. It should appear only when that race may actually be run: the pin is available, not locked, not already completed, and the current car's class suits the map. A team race should let the player pick a second car first. A tournament pin should start the tournament and use a ticket unless the entry was paid for. Opening the map should land on the furthest map with anything open.

Right now MapScreen is an IScreen holding only the static initialSwipe flag and a MapSelector reference. It does not react to the selected pin at all, and it always opens on whatever page the selector last had. MapSelector already knows maxAvailableMap. I am also giving it currentMap and a GotoPage method, so the screen can ask for the map on show and jump to a page. In OnPush I jump straight to maxAvailableMap with no delay.

I want a single predicate, CanRace, that is used both to show the button and to guard the click, so the two can never disagree. It covers a null pin, availability, locking, completion and the car class check. For the car class check, InfoCarData.CarClass.All must let any car through. Otherwise the map's class must equal InfoCarData.CurrentCarClass(). The tournament bar also decides whether the race button shows, so in Update I set the button's active state from tournamentBar.UpdateRaceButton(CanRace(currentPin)) first. Only after that do I call UpdateBar with the button, because the bar only shows the button again in the state it was last set to.

On click there are three cases. A tournament-mode pin goes through StartTournament(false). For other pins I take the pin's last available level and put it into Settings.Instance.levelData. If that level has more than one opponent it is a team race, so I hand it to SecondCarSelect.currentLevel and push that screen instead of loading the scene. SecondCarSelect needs to be built into the garage UI too. Every other level loads its scene through ActionButton.LoadScene. StartTournament is public so the bar can call it with paid set to true. Only an unpaid entry calls Championship.Instance.SendUseTickets. The Tournament object has to outlive the scene change into the race, so it is DontDestroyOnLoad. I also register it in GarageInitializer.destroyOnLoad so it goes away when the garage loads again, instead of relying on the race scene to clean it up.

Tests should pin down the following. The button is hidden for a locked, unavailable, completed or wrong-class pin, and shown when the map's class is All. A click while CanRace is false does nothing. A two-opponent level pushes SecondCarSelect rather than loading a scene. Tickets are used exactly once for an unpaid tournament and not at all for a paid one. Opening the screen shows maxAvailableMap, or the first map when none is available.